The batching loop in the 3D export code is hard to read because of vague local names. The loop variable that holds a panel thickness is called `keys`, even though it is one thickness value, and the base64-encoded STL string is called `binary64`. In the command that starts the export, the sheet dimensions are called cutter diameter and height, and the tool object is called `cmd`. These names mislead anyone who reads or changes the code. Please rename them so each one says what it holds. Behaviour must stay exactly the same: same batch order, same temp file names and same JSON content.

The loop walks `TalvidorDesignToolsUtility.thicknessList`. For each value it looks up breps and meshes in `brepHeights` and `meshHeights` and builds a `TalvidorPath` tagged with that value. It writes each mesh to a temp STL whose name is built from the value, then base64-encodes the file and adds it as a `TalvidorSTL` with the index `i`. The variable is named `keys`, but it is a single thickness used as a dictionary key, a path label and a file name part. `binary64` holds text, not binary. In the calling command, `cutterDia` and `cutterHeight` carry 1820 and 910 into the tool's constructor. The comment calls them a fixed cutter size, but they are probably sheet bounds.

The fix is a pure rename: `keys` becomes `thickness`, `binary64` becomes `stlBase64`, the command's values become `xBound` and `yBound`, and `cmd` becomes `tool`. I considered reworking the loop, for example using TryGetValue instead of ContainsKey followed by indexing, or giving each mesh its own temp file, since the comment notes that every mesh in a batch overwrites the same file. I am leaving both alone so that this stays a no-behaviour-change edit. The new names do not clash with anything else in scope, as far as I can tell, but the compiler will confirm that.

What else needs doing: the comment in the command changes from "cutter size" to "sheet size". The constructor parameter names in `TalvidorDesignTools3D` probably deserve a look too, to make sure they match. For tests, it is enough to check that export output is byte-identical before and after for a mixed brep and mesh selection across several thicknesses. That means the same batch order, the same temp file names, the same STL indices starting at 0, and the same JSON.